When the code checks whether the target pod is in test failover, it keeps the result of the tag check in a variable named `toStop`. The name hides what the value means: that every pod volume carries the test failover tag. Rename it so the branches read clearly, with no change in behaviour.

Right now the code calls Utils.AllVolumesInActiveDRPodAreTaggedWith with FailoverBase.TestFailoverTag and keeps the result in `toStop`. That boolean is then combined with whether the local pod is promoted. Promoted and all volumes tagged returns TargetPodInTestFailoverState. Promoted and not all tagged returns TargetPodPromotedButNotInFailoverState. The comment above already says what the value means, but the name points at an action, stopping, that nothing here does. So the branch conditions read as if they decide whether to stop something. A name that states the fact, allVolumesTaggedForTestFailover, makes each branch read like its outcome, and the comment stops being the only explanation.

This is a pure rename of a local variable, so only its declaration and the two conditions that use it change. The promotion check, the call arguments and the return values stay as they are. Because the variable is local, nothing outside this method should need editing. Existing tests of the two promoted outcomes should pass unchanged, which is the check that behaviour is preserved.